On minute charts whose session ends partway through a bar, the session's last, shortened bar gets the wrong start time. Its computed start falls inside the previous bar, so per-bar results near the session close are wrong. Each bar's start should match the actual bar boundary.

BarStartForEnd gets the session begin from Bars.Session.GetNextBeginEnd. It then steps back one period length (Bars.Period.Value minutes) from the given end and clamps the result at the session begin. That works for full bars. But minute bars close at whole multiples of their length counted from the session begin, and the final bar closes at the session end, which may not sit on a multiple. The value channel test describes a last bar cut short at 15:15. For such a bar, end minus one length lands inside the previous bar, so the start is wrong.

I will instead count bars from the session begin: take the ceiling of the elapsed minutes divided by the length, subtract one, and add that many lengths to begin. An end exactly on a multiple gives the previous multiple, as before. A short last bar rounds up, so its start is the last multiple before the end. An end equal to begin gives zero, and Math.Max keeps the result from going negative, so the start is begin. This relies on the elapsed minutes dividing exactly at bar ends, which should hold for whole-minute times.

Callers that key checkpoints or levels by bar start probably need a look. A test should replay a session whose last bar is short and check that the final checkpoint is keyed as expected, next to the full bars before it.